The two "text between markers" helpers in the converter look for the closing marker a few characters too late. A value shorter than that gap is skipped over, so the wrong text comes back or Substring throws. They should return exactly what lies between the first opening marker and the next closing marker after it.

In getBetweenStringx, x already points just past the opening marker, yet the search for `last` starts at x + first.Length. getBetweenString adds 4 to reach x and then adds another 4 before searching. Either way, a closing marker that falls inside that extra gap is ignored. The result then runs on to a later match and takes in too much, or the search finds no match, returns -1, and Substring throws. The doc comment even describes the skip as if it were intended. The fix is to start the end search at x itself, so the match is the first `last` after the opening marker, and to reword the comment to match. I leave the fixed +4 offset in getBetweenString alone. Both helpers still throw when the closing marker is missing.

Callers that parse the XML export probably rely on these helpers for short values, and that is worth a look. A test should cover a value shorter than the old skip, and consecutive values in a list such as a datetimelist. The new calendar test pins the split of repeating Standup instances and the final end date of 2024-01-23T09:15:00.